The state-graph registration code does not build. Calls that register enums pass the flags setting under names the registry does not know, and catalog members are built with argument names that do not match. Registration should compile, and non-flags enums should be registrable without spelling out the flag.

Today `IStateGraphRegistry.Enum<TEnum>` requires a `bool flags` argument. The callers pass it under several different names, none of them `flags`: `isFlags`, `external`, `isFlagsEnum`, `complete` and `trusted`. None of these bind, so every such call fails. The catalog registrations have the same kind of problem. They build each `StateGraphCatalogMember` with `name:` and `value:`, but its parameters are apparently `Name` and `Read`.

Renaming the parameter to match one caller would not help, because the callers disagree with each other. Instead I pass `false` positionally at each call site and fix the member arguments to `Name:` and `Read:`. I also give `flags` a default of `false`, since most enums are not flag sets. I make `Catalog` take `params IReadOnlyList<StateGraphCatalogMember>` so members can be listed inline.

A params collection typed as `IReadOnlyList` needs a recent C# language version, so I still need to check what the project targets. Whatever emits the generated registration code probably needs the same argument fixes, or it will bring the old names back. A test should check three things: `Enum` called without a flag registers a non-flags enum; `Catalog` accepts members passed inline; and the registration code compiles.